Backups do the wrong thing when a source folder is missing. With weekday versioning switched on, the missing source folder gets created, and the weekday folder in the target does not. With deletion switched on, files that already sit in the target can be removed because the source is gone. A scheduled run can also pick up a manual run's settings. And when a run ends with a shutdown, the log from that run is lost. Missing folders should be reported and otherwise left alone.

In the versioning branch of kopier_ordner, dest_d becomes the target plus the current weekday name. The existence check and CreateDirectory that follow, though, use path, which is the source. So a missing source gets created empty and quietly backed up, and the weekday folder is never made. Both calls have to use dest_d. Deletion has a related gap: DeleteOld(dest_d, path) runs whenever DeleteFlag is set for a source that is not an Outlook source. If the source does not exist, everything in the copy probably looks obsolete. I am adding API.Directory.Exists on both path and dest_d to that condition. I prefer this to changing DeleteOld, because the rule is about this backup run and the caller already has both paths.

The timer path starts a new kopier_ordner thread but never clears byHand. A manual run earlier leaves it true, and the "else if (byHand)" branch then picks the target for a scheduled run. Resetting byHand to false right before starting that thread fixes this. The shutdown path calls Environment.Exit(1) right after starting shutdown.exe, so nothing is persisted. A Settings.Default.Save() before the exit keeps the run's log, which probably lives in the settings.

A test should point at one missing plain source with DeleteFlag set and one missing versioned source. It should check that both get "existiert nicht" in the log, that the versioned one is not created, that an existing file in the target survives, and that the summary still says 0 copied and 0 deleted.